The invoice register detail method on the sales gateway has a different name and argument order from the invoice register summary method, even though the two take the same filters. Bring the detail method in line so callers pass the same filters in the same order.

Right now `GetInvoiceRegisterDetailRowsAsync` takes direction first, then userNo, operationType, the date range, activityNo, selectedUserNo, partyNo and query. The register summary method takes the same filters in a different order. Several of them share a type: three nullable longs, and userNo is also a long. So a caller that copies arguments from one call into the other can silently swap activityNo, partyNo or selectedUserNo and still compile. I'm renaming the method to `GetInvoiceRegisterDetailsAsync`. I'm also using one shared order for both the detail and summary methods: userNo, direction, query, from, to, operationType, partyNo, selectedUserNo, activityNo, ct.

Only the signature changes. The body reads its arguments by name, so its logic stays as it is. I still need to update the IOracleSalesGateway declaration and every call site. Positional calls matter most, because a wrong order among the nullable longs would still compile. A test should pass a distinct partyNo, selectedUserNo and activityNo and check that each one filters the right column.